The page cache's module identifiers now follow the same naming as `aewallet`. The Password Bank, App Launcher and File Safe modules have new identifiers. The source list that builds the preload sources still uses the old names, so this code no longer compiles. It needs to refer to the current identifiers and load the same pages, including each module's animation exception, as before.

Today this block adds one source per module. For ctlcntrv it passes a list of exception pages. For ctlpwdmgr, ctlaplnch and ctlcsfcr it uses `CreateStandardWithSomeNoSensor` with one animation page each: "PasswordBankAnimation", "AppLauncherAnimation" and "FileSafeAnimation". After that come the modules that get a null filter, starting with `aewallet`. In `PageCache.AssemblyInfo.AssemblyType`, those three modules are now apwdbank, aalaunch and asafe, which matches the short "a" prefix that `aewallet` already uses. The old names probably no longer exist, so this is a compile fix and nothing more. I will swap the three identifiers one for one: ctlpwdmgr to apwdbank, ctlaplnch to aalaunch, ctlcsfcr to asafe. Each filter and each exception page name stays exactly as it is, and the ctlcntrv entry and the null-filter entries stay untouched.

I will not add aliases or keep the old names around. The enum is the single source of truth, and the loader's `PreloadType` values and `IsChangePossible` signature were updated alongside it. I still need to check two things. First, that each new value maps to the same assembly the old one did. Second, that nothing else in the project parses the old names as strings, for example the loader's `Enum.Parse` on command-line arguments, which is case-sensitive. A test should build the source list and confirm it holds apwdbank, aalaunch and asafe, each with its animation page marked no-sensor.